Messages read from input commands reach every tracked GameObject, including inactive ones. Lifecycle messages like "Start" already skip inactive objects. Command-driven messages should behave the same way, so a deactivated object stops reacting to commands just as it would in the engine.

In the command loop, any command other than the mouse one is sent by iterating a copy of objects and calling SendMessage with the parsed int argument, or null when there is none. No check of activeSelf is made. Meanwhile the Send helper, used for "Start", already filters on obj.activeSelf. It only takes a message name, though, which is probably why the loop had its own inline copy. That duplication is the cause: the two paths have drifted apart.

Rather than adding an activeSelf check to the inline loop and keeping two copies, I'll give Send an optional object value that defaults to null and pass it through to SendMessage. Existing calls like Send("Start") then behave as before. The loop collapses to a single Send call, and I'll drop the braces. Iterating ToArray still guards against the objects list changing mid-dispatch. A test should pin down that an object with activeSelf false gets no command message while active ones still get the int argument.